Under Mono, once a modal dialog closes, keyboard commands such as Delete stop reaching the net canvas, so the selected element cannot be removed. A click on the canvas should hand keys back to it. A key aimed at another control, such as the properties panel, must still leave the net alone.

Keyboard-driven commands on the canvas depend on the `_mousePuk` having focus. Under Mono the focus does not return to it after a modal dialog, so a later Delete acts as if nothing on the canvas is focused. My fix is to override `OnMouseDown` in `PEDGraphicEditorControl` so it calls `_mousePuk.Focus()` before `MyBase.OnMouseDown(e)`. That way the puk owns the keyboard before the press is handled. I prefer this to restoring focus after each dialog closes, because every dialog call site would need the same code and some would probably be missed. Reclaiming focus on the user's own click covers them all.

The test in `EditorTests` places two Stellen. It clicks one, then moves focus to `TextBoxBezeichnung` in the properties panel and runs the Delete command. It asserts that both components remain, so a key meant for the properties panel does not delete from the net. Then it clicks again, deletes, and asserts that exactly one component is left.